The row-range parameters on ShowData and SetInfo, and the field they fill, are called "end row". In fact the value becomes the second number of SQLite's "LIMIT a, b", which is a count of rows, not a last row index. The doc comment already says ("erhist", 100, 50) covers rows 101 to 150. A caller who reads the name as an end position passes the wrong number and gets the wrong slice of rows. Please rename these so the name says "row count", with no change to behaviour or to the SQL that is produced.

Today ShowData(table, begin_row, end_row) passes its arguments to SetInfo. SetInfo converts begin_row and end_row to strings and stores them in G_BeginRow and G_EndRow. The three query builders for events, pupch and ksu each put those fields into a subquery of the form "select * FROM <table> limit G_BeginRow , G_EndRow". SetInfoDefault sets G_EndRow to "-1", so the default takes every row. The field's own summary comment already calls it the second value of LIMIT, which caps the number of rows taken. The ShowData comment gives an example in which the third argument is a row count.

So the code and the comments agree that the value is a count, and only the identifier disagrees. In SQLite, "LIMIT a, b" means skip a rows and then take at most b rows. If a caller reads "end_row" as a position and passes 150 with a begin of 100, they get rows 101 to 250 instead of 101 to 150. This is a naming bug that invites misuse. Nothing in the query logic is wrong.

I see two ways to fix it. One is to keep the name and change the meaning, so the code computes end_row minus begin_row before building the query. That would silently change results for every current caller that already passes a count, and it would make the comments wrong. The other is to rename everything to match what the code already does. I'm taking the rename, because it keeps behaviour the same and makes the signature match the documented example. I'll use row_count for the parameters and G_RowCount for the field, matching the LIMIT wording in the comments.

The rename has to reach every place the value appears: the private field declaration, the ShowData parameter and its forwarding call to SetInfo, the SetInfo parameter and its assignment, the three query strings, and the default in SetInfoDefault. The query strings must keep exactly the same text, only reading from the renamed field. Because the parameter is positional, callers of ShowData and SetInfo still compile unchanged. A caller that uses named arguments (end_row: …) would break, so that still needs a search across the project. Any other reference to G_EndRow inside the class also needs a search, because a missed one would fail to compile rather than misbehave silently.

For edge cases, the negative default must carry through unchanged: "-1" as the second LIMIT value still takes all rows from the offset on. Zero stays a valid count and yields an empty subquery, so the grids get no rows. Both keep working because the values and the string building do not change.

A test should pin down that the generated SQL is byte-for-byte what it was before, for both the default ("0", "-1") and an explicit call such as ("erhist", 100, 50). It should also check that the counts come from rows 101 to 150 of erhist. That would catch anyone who later "fixes" the name by treating it as an end index.